On the generated islands, each room's critter spawner and crew spawner sit at the room's base height rather than on its floor. The floor is raised above the base by a hex's thickness, so spawned critters and crew start below where the hero stands. They should start on the room's floor, at the same height as the hero, so that chasing, attacking and anything else that compares heights behaves correctly.

At present `AddRoomSpawners` creates the "CritterSpawner" child without setting its local position, so it stays at the room's origin. `AddRoomCrewSpawner` places the "CrewSpawner" at (0, 0, 10). The room builder's own comment says the floor the hero's controller stands on is a hex's thickness above the room's base. `AddRoomCrate` already takes `generator.ActualHexThickness` for the same reason. So the spawners are the odd ones out, and whatever they spawn probably starts that thickness below the floor.

I don't want the room helpers reaching into the generator. So I'll pass the floor height in, as the crate helper does. `AddRoomSpawners` gains a `floorHeight` parameter and sets the critter spawner's local position to (0, floorHeight, 0). It forwards the same value to `AddRoomCrewSpawner`, which keeps its sideways offset of 10 and takes floorHeight for y. The caller in the room loop passes `generator.ActualHexThickness`. Only the spawner objects move. The spawn trigger's volume is sized and placed separately and should still cover the room. I should check that its extent reaches above the floor. Otherwise a hero standing higher might not fire it.

A test should start on the first island and wake a room's caveman by moving the hero's CharacterController into the room. It should check that the critter becomes active and moves into its slam. It should also assert that the critter's y equals the hero's y to a few decimals, which pins the floor-height fix.